A couple of methods in the normatives code assign a result to a local variable only to return it on the next line. This adds noise without aiding readability or debugging. The wanted outcome is to return these values directly, with no change in behaviour.

In the method that resolves a normative file name, the code builds dirNormative and then stores the result of DataReaderData.FileNameInfoData.GetFileNameByCalculationParameterName in fileName, which is returned straight away. GetMonthValue does the same. It builds parName from _PV_A_ParameterName plus the two-digit month, casts _dt_PV_A.Rows[0][parName] to double into value, and returns it. Neither local is used again, so both are redundant temporaries, probably the kind a style analyzer flags.

I am inlining the returns rather than changing the logic. The file-name call still sits inside the existing try, so its catch still applies. The cast in GetMonthValue can still throw on a missing column or a non-double cell, exactly as before. No callers change. A test only needs to confirm the same outputs: a known file name for a given parameter, and the stored double for a given month.